The password-based encryption tests overlap with the PKCS#12 store tests. They decrypt .NET's encrypted PKCS#8 keys in both PBES1 (3DES, SHA-1) and PBES2 (AES-256, SHA-256) form, check that a wrong password fails, and then encrypt back for .NET. Reading .NET's PFX files and having .NET read the PBES1 of new stores is already the store tests' job. What this file should still prove is narrower: a key bag written again with the PBES2 scheme (HMAC-SHA256, AES-256) of a .NET PFX that was read can be opened by .NET with only the password.

The class now has a private Decrypt helper. It builds a PasswordBasedAlg from an encrypted PKCS#8 blob, using Ddec.TryGetElementOid and TryGetElementBuf with the path strings "SSD", "SSdx" and "SsQ", and decrypts the payload. A Theory with two rows uses it. Each row has .NET export a P-256 key encrypted under one scheme, checks that Decrypt returns the plain PKCS#8, and checks that "Пароль-2" does not yield it. The row then encrypts the plain key itself with getPasswordBasedAlg, passing an oid, salt, 2000 iterations, prf and enc, and hands the DER to .NET. On the 3DES row prf and enc are null.

The .NET-to-library direction, and the PBES1 written for new stores, are both already covered by the KeyStores/Pkcs12Tests path. Keeping them here repeats that coverage. It also ties this file to the element paths inside the Decrypt helper. The one case that belongs here is the re-encryption the PfxSlot code does: it reuses the PBES2 parameters of a PFX it read. So I am reducing the Theory to a single Fact with the PBES2 values fixed: "1.2.840.113549.1.5.13", the HMAC-SHA256 prf "1.2.840.113549.2.9" and AES-256-CBC "2.16.840.1.101.3.4.1.42", with the same salt and iteration count. I am not keeping the Theory with one row, because a one-row Theory would still carry parameters that no longer vary. The header comment should say where the other directions are tested, so nobody adds them back.

The wrong-password check leaves this file along with the Decrypt helper. I still need to confirm that Pkcs12Tests refuses a wrong password somewhere, so that the check is not lost. The rest of the method, after the DerEncoder is built, still needs a look. The ECDsa variable `key` goes away and `plain` is now computed inline, so any later use of `key`, netAlg or hash has to be rewritten. I also need to check that nothing else in the file calls Decrypt. Any `using` directives that become unused can stay or go.

The test should pin down three things. The library's encryptFinal output, wrapped as EncryptedPrivateKeyInfo with the PBES2 parameters, imports into .NET with the password alone. The imported key exports to the same plain PKCS#8 bytes. The cipher buffer is `plain.Length + 32`, so I want to confirm that only the `n` bytes encryptFinal returns are encoded.